On the Mac, launching a secret whose template has several launchers, or whose launcher asks which computer to connect to, cannot be handled well. Users need to pick the launcher, optionally keep that choice for the template's other secrets, and choose or type the computer and AD site.

The interaction types for these prompts are currently empty or missing. LauncherPromptFieldValueRequest carries nothing and its response carries nothing, so a Mac dialog has no computer list, AD sites or OnlyListed flag to present. There is also no request for choosing among a template's launchers. I am filling those types in the shared Core.Dialogs.Interactions namespace and giving the secret navigation item its TemplateLaunchers. That way the Mac dialog controllers stay thin and work only from request and response objects, rather than reaching into Core services or configuration themselves.

In this Mac file, that means the using directives for Core.Services, Core.Configuration, Core.Commands and Common.Diagnostic are probably left unused. I am dropping them, and doing the same in the sibling Mac file. Before removing each one, I still need to confirm the file has no remaining reference to that namespace so the build does not break. A test should check that the launcher-selection response returns the chosen launcher and the checkbox state. It should also check that a typed computer name is rejected when OnlyListed is set.